When I fetch Zoho masters such as customers for a date range, a record modified on the last day of that range is left out. The range should include its final day, so a customer edited that day shows up in the fetch and can be synced.

The fetch for master types sets zp.LastModifiedTimeFrom to fromDate and zp.LastModifiedTimeTo to toDate. toDate is probably midnight at the start of the chosen day. If Zoho treats that upper bound as a point in time, anything modified later on the last day falls outside it, and a one-day range like 2026-01-02 to 2026-01-02 returns almost nothing. I want to pass toDate.AddDays(1) as the upper bound so the whole final day is covered. The alternative is shifting toDate to 23:59:59, which risks missing the last second and depends on how Zoho rounds. The bound may now also take in edits made exactly at midnight the next day. That is acceptable for a sync listing, though I still need to check whether Zoho treats the upper bound as inclusive.

The test should fetch "customer" with From and To both set to 2026-01-02 and assert that Sharma Electronics appears in the ContactName column. This pins down that the last day is included.

Separately, the row-export path discards the Tally read error. That path should return a failed ExportRowResponse saying Tally could not be read, instead of exporting against an empty envelope.